The compute skinning node no longer lines up with the reworked geometry classes. Building the per-vertex draw call, and picking up its indirect argument buffer, now belong to the vertex geometry rather than to the combined skinned geometry. The indirect dispatch buffer is also reached under a different member name. The node still uses the old entry points, so it breaks the build. I want the node brought in line with the new layout so that skinned output is written into the vertex buffers and drawn exactly as it was before.

Right now the node asks the skinned geometry object directly to generate the vertex draw call. It reads the per-vertex drawer's argument buffer from that same object when setting mainGeometry.argsBuffer. For the three indirect dispatches (positions, normals and the optional weights pass) it passes VertexDispatcher.Buffer. The vertex geometry class now owns the instanced indirect draw buffer and exposes it as PerVertexDrawer. The combined geometry exposes IndexDrawer next to VertexDispatcher. So the per-vertex draw path lives on sgeom.Vertices, which the node already uses as its ComputeVertexGeometry geom.

The fix is to route those calls through sgeom.Vertices: sgeom.Vertices.GenerateVertexDrawCall and sgeom.Vertices.PerVertexDrawer.ArgumentBuffer. The dispatches switch to VertexDispatcher.ArgumentBuffer. I could go through the local geom variable instead, but it is assigned only after the draw call is generated. Writing sgeom.Vertices explicitly keeps the ordering obvious and doesn't move that assignment. I still need to confirm that GenerateVertexDrawCall exists on the vertex geometry with the same RenderContext parameter. I also need to confirm that DispatchIndirectBuffer really exposes ArgumentBuffer, since the old Buffer name is probably gone. The indexed branch that sets argsBuffer is untouched here, but it should be checked against the new IndexDrawer accessor in case it relied on something that moved.

There are three dispatch sites, and the weights one sits inside the weightsBuffer1 null check. All three must use the same argument buffer with offset 0, or one pass will silently dispatch the wrong count. A test should skin a mesh through the node for both the indexed and non-indexed paths. It should check that positions, normals and, when present, weights land in the vertex buffer. It should also check that the draw uses the per-vertex drawer's argument buffer for the non-indexed case.